The "download products by status" menu for TikTok still offers the old status set: Listed, Listed failed, Reject approval, Seller deactivated, Verifying, Wait listed and Platform deactivated, next to Draft. These no longer match the statuses the product download now works with, and the old names no longer line up with the status list. The menu should offer exactly the current statuses: Draft, Live, Failed, Seller deactivated, Pending, Platform deactivated and Freeze. Usage of this download should also be logged as TikTok's "download all products" function. Then what users pick matches what the download fetches, and usage is filed under the right function.

ProductOnlineStatusSearchItem builds a small tree. The parameterless constructor adds one child node per TikTokOnlineStatus: Draft plus seven others, ListedFailed and Verifying among them. When a node is clicked it asks the user to confirm through Confirms.DownloadAssignStatusProduct, filled with the status description or Keywords.All. It then records usage under GtaFunctions.ProductDownloadAssignStatusProducts and starts the download. A null status array means "every status" and a child passes only its own status. The status enum has probably been reworked into the current TikTok set. The default list in the download code now reads SellerDeactivated, Failed, Pending, PlatformDeactivated, Freeze, Draft and Live, so the old member names here would no longer compile.

The fix is to rebuild the child list from the new names: Draft, Live, Failed, SellerDeactivated, Pending, PlatformDeactivated and Freeze, in that order, so there are seven children where there were eight. I could derive the children by enumerating the enum. But the explicit list keeps the menu order under my control and leaves out any helper or aggregate values the enum may still carry. It also matches how the download code spells out its default set. So I keep the explicit list and make it hold the same seven statuses as that default.

The usage record moves to GtaFunctions.Tiktok_Product_DownloadALL. I still need to check that this member exists in GtaFunctions and that nothing else depends on the old id. The using for JSON.GTA.Threading can go. The synchronization-context helper now lives in JSON.GTA, and Keywords and Confirms sit there too. Whether the namespace still has other users needs a check. Each status's GetDescription text should also be checked so the confirm message reads correctly for the new values.

A test should pin down several things. The root has exactly seven children, one per status in the order above. The parent still passes a null array while each child passes a single-element array. The parent's confirm text uses Keywords.All. A recorded click logs Tiktok_Product_DownloadALL. Comparing the child statuses against the download's default list would catch the two drifting apart again.